The public field on DetailUseHistory and the matching request property are spelled "PeroidNo", a misspelling of "period". Every caller, including the period picture buttons and the tests, has to repeat the typo. The members should be spelled PeriodNo so the code is easier to read and search.

The three period buttons in this file set the detail view's period before each query. pictureBox3 selects "3", pictureBox5 selects "2" and pictureBox6 selects "1". Each handler resets curPageNo to 1 and then calls DisplayUseHistory. They all write to detailUseHistory.PeroidNo. The same misspelling shows up in the public field on DetailUseHistory, in its doc comments, in the PeroidNo property of the 453 request object, and in a test that sets the field directly. The backing field on the request object is already spelled _periodNo, so the public names are the only ones that are wrong.

This is a pure rename. Behaviour has to stay exactly the same: the values "1", "2" and "3" and the page reset are untouched. A compatibility alias under the old name isn't worth keeping, because every reference should be in this solution. A compile error after the rename will expose any caller that gets missed. The existing test that sets PeriodNo to "1" and expects the connection-error message should keep passing with only the new name.